The turn versus test covers each turn being played, told to the server and closed back to the lobby. It does not check three things a player would notice. Each new turn should pick up the batting lines of the earlier turns of the same match. The reward panel should go away once OK is tapped. The final result screen should show hit totals for both sides that match what the server recorded over the whole match. Without these checks, a match that resets its stats every turn, or a reward panel that stays on screen, would still pass.

Today the test loops over the turns of a match. For each turn it checks that the turn versus module is active, that the person's team is away, and that play starts at the top of the match's current inning. It then plays the turn, taps OK on the reward and waits to be back in TurnVersusScene. At the end it checks the turnversus record and that the result views appear. Nothing checks continuity of stats across turns, or that the result screen's numbers match the server.

The need is that a turn versus match is spread over many sittings. The client has to rebuild each turn from the lines the server keeps for the match, and the result has to add up every turn. At the start of each turn I compare the server's at-bats for the match with the at-bats held by the away team's batters. The server side comes from account.Lines(false, "turnversusMatch"), summed over the Bat index and read under Lobby.Server.gate. The client side sums batterRec.GetRecord(BatterRecord.Type.Bat) over the distinct, non-null entries of game.awayTeam.batters. Both the null filter and the Distinct matter: the batters array may repeat a player or hold empty slots, and either would miscount. On the first turn both sides should be zero, which still pins down that nothing stale carries over.

For the result I read TurnVersusManager's matchDataMgr.gameResult.gameScore. I compare awayRecord.hits with the summed hits of the "turnversusMatch" lines, and homeRecord.hits with the "turnversusRival" lines. A small static helper, Hits, sums Hit1, Hit2, Hit3 and Homerun over a side's lines, so both comparisons use the same definition. I count a homerun as a hit, which probably matches how the game's score counts hits, though that still needs a look. Comparing against the server's lines is better than comparing against a fixed number because the match is played by AI and the outcomes vary.

For the reward I check, right after tapping OnClickResultOK, that turnUI has no active UILabel children left. That tells me the reward panel actually closed and is not just hidden behind the scene change. I check it before waiting for the scene, because once the scene switches the UI may already be gone and the check would prove nothing.

The server reads all happen inside a lock on Lobby.Server.gate, as elsewhere, so the lines are not read while the server is writing them. If the client code does not already restore batter records from the match lines, the client side may need to change too. The test itself should pin down that the at-bats carry over each turn and that both sides' result hits match the server.